GetRarityLocalizationKey signals "not found" by returning a bare -1 cast to LocalizationKey. The sentinel is easy to miss and hard to search for. Callers need to recognize the not-found result by a named enum value, and the doc comment should say which value that is.

Right now GetRarityLocalizationKey returns (LocalizationKey)(-1) in two places. It does so when _rarityProperties is null or empty, and again when the loop finds no entry matching the requested rarity. The summary comment calls this sentinel "-1 cast to the enum". Callers that compare against it have to repeat the same magic cast, which is fragile and unclear. The enum already has a named invalid member, LocalizationKey.__Invalid. I am using it on the assumption that it equals -1, which I still need to confirm in the enum definition. If it does, both returns can use it and behaviour stays the same. The comment should name it too, keeping the "(-1)" note so readers know the value.

I am not changing the return type to nullable or adding a TryGet pattern. That would break every caller, and the goal is only to name the sentinel. Existing callers that check for (LocalizationKey)(-1) keep working if the value matches, but they should probably be switched to the named member later. A test should check that a null array, an empty array and an unmatched rarity each return __Invalid, and that a matching rarity returns its configured key.